When a picking event's unit name matches none of the work units on an above-hourly pay period, the cost calculation crashes with a null reference. It should instead treat that event's cost as zero, so one mismatched unit name doesn't break the whole costing run.

In the AboveHourly branch I look up the work unit with FirstOrDefault on p.WorkUnits, matching UnitName against the event. The current comment already admits that with no match this dereferences null. Both wu.PayBy and wu.Rate are read directly, so a missing work unit throws before any cost is set. The rest of the expression already handles nulls. PayBy falls back to 0 through ?? 0, and the product falls back to 0 through ?? 0. So null-conditional access on wu is the smallest fix that fits the code's existing style. With wu?.PayBy null, the switch picks the kilograms basis. With wu?.Rate null, the product is null and the cost becomes zero.

I prefer this to skipping the event or throwing a clearer error, because the intent is that unmatched events simply cost nothing. I also update the comment to say so. A test should cover an event whose UnitName has no matching work unit and assert its cost is zero without an exception. Matched events, such as the 120 kg at 0.5 giving 60 example, should keep their current result.